Loading the list of available 1C configurations fails when the local 1CConfigs.xml is already open for reading by another process, such as an editor or a second app instance. Reading the list should still work while another reader holds the file, because the file is only being read.

The helper that opens a configuration file calls File.Open(path, FileMode.Open) when the file exists in the folder, and otherwise falls back to an embedded resource. That overload asks for read-write access and allows no sharing. So any other handle on 1CConfigs.xml makes it throw, even a read-only one that permits read sharing. Since we only parse the XML, I want to open it with FileAccess.Read and FileShare.Read. I'm not going with FileShare.ReadWrite: a reader that allows read sharing is enough here, and I don't want to read while someone else writes.

The existing test in Alnotor.Tests writes the XML into a temp folder and asserts on the parsed LOCAL entry. I'll keep the file open there with FileAccess.Read and FileShare.Read while GetAvaliableList runs, so a regression back to an exclusive open fails that test. The asserts on ID, BatchSupport and OnlineCallsSupported stay the same.